The loot drop in LootSpawner sets its random launch force from number literals written straight into one long expression. That makes the push hard to read and tune, and the fixed upward range is easy to miss. The bounds should be named values per axis, with the same drop behaviour.

Today each pooled loot object gets a force built from UnityEngine.Random.Range calls with inline literals. X and Z run from -25f to 25f, and Y runs from 150f to 150f, so the upward part is always exactly 150. The nearby comment relies on this. Its "same upward push" holds only because the Y minimum and maximum are equal, and its "up to 25" holds only because of the X/Z literals. With the numbers buried in the expression, changing one axis means editing a crowded line. A reader also has to spot that the Y minimum and maximum are equal.

I'll swap each literal for a named min/max constant per axis, such as k_minRandomYForce and k_maxRandomYForce. A single sideways constant for X and Z would save two names, but separate names let the axes be tuned apart. The constants still have to be declared in the class. Their values should match today's literals so the comment stays true and drops behave as before. Each minimum should stay at or below its maximum. A test should check that X and Z fall within ±25 and that Y comes out as 150 every time.